In the hosted space race, the distraction task's dialogue, including the "wrong distraction" line, does not open in the race's single dialogue box. It is still tied to a separate placeholder dialogue manager. The placeholder objects that get swapped out can also still be alive when the scene wakes. Every race and distraction dialogue should use the race's one box, with no stray placeholders running alongside it.

Right now the setup takes the race's DialogueManager and detaches its spaceRaceEngineTutorial. It calls UnityEngine.Object.Destroy on the tutorial's gameObject and then nulls the field. It also points the six race DialogueTriggers at that manager with a plain SetField. Two things are wrong with this. Object.Destroy is deferred to the end of the frame, so the tutorial object probably still gets its Awake or Start before it goes away. And the plain SetField leaves whatever placeholder DialogueManager each trigger used to reference sitting in the scene. The distraction task is not rewired at all. DistractionTaskEngine and its dialogueTriggerWrongDistraction keep their own dialogueManager, so that dialogue opens in a second box or in a placeholder.

I want one operation that both swaps a reference and removes the object it replaces before the scene wakes, so I'll route every one of these links through Relink rather than SetField. I still need to confirm that Relink destroys the old value immediately and not with a deferred Destroy. I also need to check that it tolerates the old value already being the race's own manager, and that it handles null as the new value, as in the tutorial case. If several triggers shared one placeholder, I have to make sure a second destroy doesn't trip anything. A test should pin down that the engine, its wrong-distraction trigger and all six race triggers reference the same DialogueManager as the panel. It should also check that no placeholder managers or tutorial remain after setup.